This part of the solution no longer builds against the platform assemblies the project now references. Several calls pass arguments the referenced API does not accept: wizard navigation with extra flags, ending an in-memory transaction with named commit and history arguments, inserting instances with a default-value-map argument, and adding a dataset row with a named index-update argument. The class-alias lookup used to set the query's search root also does not yield a string there. The code should compile again, and it should still discard the in-memory transaction and not update row indexes as it does today.

Today the code calls `NavigateToItem(button, false, false)` in three places: when gathering controls per wizard step and in the two shadow-edit paths. It calls `_ms.EndInMemoryTransaction(commit:false, history:false)` in two `finally` blocks, `ms.InsertInstancesIntoDatabase(instArr, defaultValueMap:false)`, and `objectDs.AddRow(objRowCopy, updateRowIndexes:false)`. The search-root line assigns `sql.ClassAliasList[sql.SearchRoot.Name]` straight into a `string`. None of this fits the signatures we now compile against. There, `NavigateToItem` and `InsertInstancesIntoDatabase` probably take only the first argument, `EndInMemoryTransaction` takes a single flag, and named arguments are not accepted. The alias list indexer probably returns `object`.

I keep the same intent with the smallest change: positional calls with only the arguments the API takes, and an explicit `(string)` cast on the alias lookup. `AddRow(objRowCopy, false)` keeps the meaning of the old named argument. `EndInMemoryTransaction(false)` keeps commit off, which is the part that matters, because these blocks deliberately throw away shadow changes. I don't add wrapper overloads or use reflection to keep the old flags. That would hide the mismatch instead of fixing it.

What needs checking is the behaviour of the arguments I drop. The `false, false` navigation flags and the `history:false` and `defaultValueMap:false` arguments no longer have anywhere to go. I still need to look at what the one-argument `NavigateToItem` and `InsertInstancesIntoDatabase` do by default, so that navigation doesn't add side effects and inserts don't pick up default values. The cast will throw if an alias maps to a non-string value. The code already assumes it is a class name, and the null check after `FindClassByName` still covers unknown names. Other files in the solution need the same kind of fixes. Their argument lists and status comparisons have to be adjusted to match the referenced API, so this file alone won't make the build pass.

Tests should pin down four things. The shadow edit paths leave the model unchanged after the in-memory transaction ends. The copied rows are added without their selection, and row indexes are not updated. Wizard navigation still exposes the controls of the target step. A non-standard query resolves its search root through the alias list to the right class.